In the Spark130 FFD 1.2 plugin, two places build the list of allowed taxation systems by reading each bit of the register's P1062 value. Both blocks store each bit in a local variable named `unpackedTaxItems`. That name suggests tax line items and has nothing to do with what the variable holds, so anyone reviewing the receipt-registration logic is misled about what is being checked. The variable should be renamed in both places to say plainly that it holds one taxation-system bit. Behaviour must stay exactly the same.

The code does the same thing in two places in the receipt-preparation flow. It declares `p1055_TaxationType` and an empty `availableTaxationSystems` list, then reads bits 0 through 5 of `currentRegisterData.P1062` one at a time with `Utils.GetBit`. Whenever a bit is set, it adds that bit's index to the list. A single boolean local, `unpackedTaxItems`, is declared on the first read and reassigned for each later bit. In each block it holds a yes/no answer to "is taxation system N enabled on this register".

The only problem is the name. "Unpacked tax items" reads like a collection of tax positions pulled out of something, while the value is one flag from a bitmask of taxation systems. The list it fills and the `p1055_TaxationType` variable both point to the taxation-system concept, and this one local doesn't fit. With the same confusing name in two long blocks, someone is likely to go looking for tax-item handling that isn't there.

I'll rename it to `taxationSystemBit`. It tells the reader that the value is a bit, not a count or a collection, and it ties to `availableTaxationSystems`. The structure hints at a bigger refactor: the six copy-pasted checks could become a loop over indices 0–5, and the two identical blocks could share a helper. I'm not doing that here. This task is meant to be a naming fix with zero behavioural risk, and folding the blocks together would touch control flow in receipt registration, which deserves its own review. So I keep the declaration with `var`, keep the reassignments, and keep the unrolled ifs.

Both occurrences have to change together, the block near the top of the file and the one much further down. Otherwise the file would use two names for the same idea. Each block declares its own local, so the new name has to avoid clashing with anything else in scope in either method. I'll check that `taxationSystemBit` isn't already declared in those enclosing scopes before renaming. I'll also grep the file for any other leftover `unpackedTaxItems` so none are missed. No other file should need edits, because the name is method-local.

There are no edge cases in the logic itself. The same bit indices are tested in the same order, the same values are added to `availableTaxationSystems`, and whatever later chooses `p1055_TaxationType` from that list gets identical input. The only thing that could break is the build, through a missed occurrence or a name collision, so compiling is the first check.

For tests, the behaviour worth pinning is how `P1062` maps to `availableTaxationSystems`. A zero value should give an empty list. A value with only bit 0 set should give just 0. A value with bits 0 through 5 all set should give 0 through 5 in ascending order. Bits above 5 should be ignored, since only indices 0–5 are read. If existing tests already cover this derivation, they should pass unchanged. If they don't, adding them now would also make a later consolidation of the two blocks safer.